Asking for the full name of an import that has no outer package, such as a top-level package import like Core, fails today instead of returning a name. Such imports should report just their own name, e.g. "Package'Core'", so that full-name lookups and name-based searches work on every entry of the import table.

When the full-name routine handles an import, it turns the import's Package reference into an index with -Package - 1. It then reads ImportTable at that index to get the outer's name, and does the same for the outer's outer. For a top-level import the Package reference is 0, so the index is -1, and ImportTable(-1) is read before any check is made. The outer's-outer step already treats -1 as "no outer", but the first step does not. My fix is to apply the same -1 test one level up: when pkg is -1, the name is just objname. Otherwise the current one- or two-level prefixing stays as it is. I am only adding a guard here, not rewriting the code as a general recursive walk, because the existing code handles at most two levels of outer names.

The test should cover several cases. A bare top-level import should give "Package'Core'". A class import nested under a package should still be "Engine.Actor". A three-level chain should still give "Engine.Base.Obj". An export under an import should give "Engine.Inner". FindObjectLong probably relies on these names. So I also want to check that it resolves "Engine.Actor" to -3, matches "engine.base" case-insensitively, finds the export, and returns 0 for a name that does not exist.